Players whose device locale writes numbers with a decimal comma see item options parsed wrongly when they log in. A server value such as 1.5 on an item option turns into something else, and stats come out wrong. Login should read the server's decimal-point numbers the same way whatever the device culture is, and the start-and-login test should prove it.

The login test already seeds the account with a run of items and checks the version label, guest login, the account code and the device info. It never changes the current culture and never looks at an item's option values, so any parsing that depends on culture goes untested. The client probably turns the server's numeric text into floats through the culture-sensitive defaults of float.Parse or ToString. On a comma-decimal locale, "1.5" is read with '.' as a group separator. It then comes out as 15 or fails outright. The parsing code still needs a look to find each such call and pin it to the invariant culture.

For the test, I give the last seeded item, ItemCode 2023, an Option[2] of 1.5f. I build a culture cloned from the invariant one, with ',' as the decimal separator and '.' as the group separator, and set it as CurrentCulture. Then I run the guest login. Once GetAccount has been logged and the level is loading, I set the culture back to invariant, so later assertions and other tests are not affected. I then assert that the item's m_EquipOption.Attack.Value in NetworkConnector.Inven is exactly 1.5f. A value with a fractional part matters here, because a whole number would parse the same under either culture.